Three problems in the torrent list code need fixing. When fetching a page fails partway through, for example while reading the body, the web response is never closed. When rows are added to the results list, the row colour lands on the wrong columns: each colour goes one column to the left of its sub-item, and the last column stays uncoloured. Parsing a page with many matches can overrun the fixed-size results array and crash, or loop wrongly. The wanted outcome is that responses are always released, colours land on the right columns, and parsing stops safely at the capacity limit.

GetPageHTML declares objResponse inside the try block and closes it only after ReadToEnd succeeds. If GetResponseStream, the StreamReader or ReadToEnd throws, control jumps to the catch, which builds the "ERROR: Querying ..." string, and the response is never closed. That can leave connections held open. I want the close in a finally block. To do that I have to declare objResponse before the try and set it to null, so the finally can see it and check it before calling Close. The catch keeps producing the same error text, so callers see no difference.

In the list-building code, each loop walks subitem_titles from its lower bound, adds the title with SubItems.Add, and then sets BackColor on SubItems[i]. A ListViewItem's SubItems collection always has the item's own text at index 0, so the sub-item just added sits at i + 1, assuming the array starts at 0, which it almost certainly does. The current code therefore colours the previous cell: the first pass recolours the main item, and the last added sub-item never gets a colour. With UseItemStyleForSubItems set to false, this shows up as a visible shift. The same pattern appears in two places, the regex-matching branch and the other branch, so both need the + 1 offset. Switching the loop to start at 1 would also work, but it would break the indexing into subitem_titles. Offsetting only the SubItems index is the smaller and clearer change.

The parser allocates ArrayParsed as string[301, 21] and fills each column with a while loop over regex matches. The first loop's condition is mach.Success | I == 300. It uses a non-short-circuit OR with an equality test, which is almost certainly meant as a limit but reads backwards. It keeps looping while there are matches regardless of count. It also forces one more pass when I is exactly 300 even with no match, which writes group 1 of an empty match into row 300. Once matches go past 301, the index I - 1 exceeds the first dimension and throws. The other column loops have no limit at all, so they overflow the same way on a large page. The bound I want is mach.Success & I < 300, applied to every column loop. That caps each column at 300 entries, in rows 0 to 299, and never touches an empty match. Row 300 stays as spare capacity, which is harmless. Using & rather than && matches the existing style. Both operands are plain booleans with no side effects, so the result is the same.

There are several edge cases. A page with no matches skips every loop, as it does today. A page with exactly 300 matches fills rows 0 to 299 and stops. A page with more matches is now silently truncated to 300 rather than crashing. Columns can have different match counts, so rows can still be partly filled, as before. Whatever consumes ArrayParsed probably relies on null or empty cells to find the end, and that is worth a look, but nothing here changes it.

The loops I'm editing cover columns 0 to 4. The same unbounded pattern probably continues for the remaining columns further down, so I should check every loop that writes into ArrayParsed and apply the same bound to each.

Tests should cover the following. Parsing source with more than 300 matches returns without an exception, with at most 300 filled rows per column. Fewer matches fill exactly that many rows. A built list item with N titles has N + 1 sub-items, every added cell carries the expected BackColor, and the item's own text cell is not recoloured by the loop. For the fetch, a failing URL returns the ERROR-prefixed string. Checking that the response is closed may need a fake WebRequest, if the code allows one.